When settings load from an existing ini, a player's saved quality preset below the default appears to be raised to the default preset in the file, even though the game runs at the saved level. The saved choice should stay in the ini so it survives restarts.

The existing settings test already checks that loading sets QualitySettings.GetQualityLevel() to 2 and applies the texture limit. It never checks what ends up back in the ini. I suspect the loader, or a default-preset step that runs when settings start, writes the default preset's index over the saved qualityLevelIndex. That would leave the running level correct but make the stored value drift upward on the next launch. I still need to find where the default is chosen and where it is persisted. The fix should treat the default only as a fallback for a missing or invalid index, not as a floor.

For the test, the Engine helper must first set QualitySettings.names to a realistic six-preset list. Without that, preset lookups in the test environment probably find nothing, and the path that picks or clamps the default never runs. Then I assert that the ini still contains "qualityLevelIndex = 2" after loading, so the saved level is not raised to the default preset.